In the cucumber enemy script, checkangle keeps its intermediate values in four private fields named a, b, c and d. The names say nothing about their contents, so the angle logic and its summary comment are hard to read. The same unclear names appear in the other enemy scripts that share this routine. I want these values named for what they hold: the horizontal and vertical gaps to the target and the two ratios between them. The comments should use the same names. Readers and anyone changing the angle thresholds should not have to work out what each letter means. Behaviour must stay exactly the same.

Today checkangle takes a target GameObject. It stores the absolute x gap in a and the absolute y gap in b. It then stores a/b in c and b/a in d, and converts the arctangent of each to degrees. Atan(c) measures from vertical, and isoffset is set when it falls in [0, 45]. Atan(d) measures from horizontal and drives the other flags. isturn is set for [50, 85]. isturnleft is set for [0, 50). isforbiden is set above 85.0001 and up to 90.0001. isdown is set above 40.0001 and up to 90. The summary comment and the inline comment both explain this in terms of a, b, c and d, so the reader has to map the letters back to the gaps and ratios.

Nothing here is broken. The problem is only readability. I will rename the four fields to offsetx, offsety, ratioxy and ratioyx. I will also rewrite the summary and the comment about the level and zero cases to use those names. The arithmetic, the thresholds and the order of the checks stay as they are. Bald, whale and GUY have the same four fields and a matching checkangle, and they get the same names so all the enemies read alike.

The code suggests another option: turn the fields into locals inside checkangle, since they look like scratch values. I am not doing that here. This change should be a pure rename that is easy to review across several classes. Moving the values to locals also changes the class's state layout, and I have not yet checked whether any other method reads these fields after checkangle runs. The fields are private, so only this class can use them. I still need to search the rest of the class for a, b, c and d used as field references. A single-letter name could also appear elsewhere as a local or parameter that just happens to match. The compiler will flag any leftover reference to the removed fields. A local that shadowed a field keeps working, but I should make sure I don't rename an unrelated local by mistake.

The edge cases the comments describe have to stay correct under the new names. When the target is exactly level, offsety is 0. ratioxy then becomes infinite and its arctangent is 90 degrees, so isoffset is false. ratioyx is 0, so isturnleft is true and isdown is false. When both gaps are 0, both ratios are NaN, every comparison fails, and the flags go false. In the documented example, offsetx and offsety both equal 1, which gives 45 degrees on both ratios. That sets isoffset, isturnleft and isdown.

A test should pin down that behaviour is unchanged. It should place the target at known offsets and check all five flags. Useful cases are an equal diagonal, a level target, a target directly above or below, the coincident position, and points near the 40, 50 and 85 degree boundaries. The flags must match what they were before the rename.

One oddity stays as it is. GUY divides by 3.1415926f where the others use Mathf.PI, and the isforbiden bounds differ between classes. I am only renaming, so those differences are out of scope.